On the Generate tab of the individual query dialog, pressing Ctrl+Enter runs the query twice. One run comes from the dedicated Ctrl+Enter handler and a second comes from the dialog's general Enter handling. Ctrl+Enter should run the query only once.

The handler that ends in ExecuteQuery after GenerateSql reacts only to Ctrl+Enter. Its own comment admits that DlgQueryKeyDown checks for Enter without looking at Ctrl, so that handler fires for the same key combination. On the Generate tab, DlgQueryKeyDown calls ExecuteQuery for any Enter. That gives a second execution right after the Ctrl+Enter path has already generated SQL and run the query.

I could drop the dedicated Ctrl+Enter handler, but that would lose the GenerateSql step before execution. Instead I make DlgQueryKeyDown skip ExecuteQuery on the Generate tab when e.Control is set. Plain Enter keeps working as before. The Parameter tab branch still calls ParmeterEinsetzen for Ctrl+Enter too, and I leave that alone. I also update the comment to state this split. A test should confirm that Ctrl+Enter on the Generate tab executes the query exactly once, and that plain Enter there still executes it.